In the sign renderer, several local variables have names that no longer match what they hold, and that makes the drawing code hard to follow. The text-fit check calls the required line height "padding". The per-pixel colour is "c2". The lane-sign flag is "dual". The left-hand merge flag is "oncoming". The vehicle silhouette helper is "bars". The road-narrows flags are "left" and "rightCone". The motorway symbol loop uses "contour" for a whole path. I want these renamed to describe what they actually are. The rendered output, including error messages, must not change at all.

The text layout in this file computes a width from `Math.Max(pen, inkRight)`. It also computes a second value, `line * 110 * scale + 144 * scale`, which the comment above it describes as the height line n needs. That second value is stored in a variable called `padding`. It is not padding. It is the total height needed to fit this line, and the check then compares it against `e.Height + .01f`. I am renaming it to `neededHeight` so the comparison reads the way the comment describes it. Inside the glyph loop, `c2` is the style colour with its alpha replaced by the font coverage. The name `c2` only exists to avoid clashing with the loop's `char c`. `colour` says what it is and does not collide with anything.

The motorway symbol loop is the worst case. The outer loop variable is called `contour`, but the comment says each Paths entry is filled as one contour set. So the outer item is a path of several contours, and the inner lambda parameter got stuck with `contour2`. I am calling the outer one `path` and the inner one `contour`. That matches the comment's wording and the `PolyContours` call, which takes a set of contours.

In the symbol drawer, `dual` is true when `SignExpansion.Lanes` contains the shape. Nothing about the condition is "dual", so I am renaming it to `laneSymbol`. `oncoming` is set for "Left lane ends" and "Merging traffic from left". The comment already calls these "the two left-hand names", so `leftHand` fits. `bars` draws a body polygon plus two wheels, and the comment calls it a vehicle silhouette. So it becomes `vehicle`, and every call site changes with it: "Queues ahead", "No overtaking" and "No motor vehicles".

The road-narrows flags are the most misleading. `left` is true unless the shape is "Road narrows right". `rightCone` is true unless it is "Road narrows left". Each one means "this side narrows", and "cone" has no meaning here. I am renaming them `narrowsLeft` and `narrowsRight`. I am leaving the boolean expressions exactly as they are, so "both sides" still sets both flags.

I considered going further, for example extracting the height formula into a helper or restructuring the lambdas. I decided against it. The goal is readability with byte-identical output, and any restructuring risks changing float evaluation order or truncation. The `(int)` casts and the `.01f` tolerance stay where they are. Every rename is local to its method or lambda, so no other file needs touching. The one risk is a new name shadowing or colliding with an existing identifier in the same scope. `colour` sits inside the glyph loop next to `Colour(...)`, which is a method call, so it should still compile. `path` and `contour` are used only inside that foreach. I still need to check that nothing else in those methods is already called `vehicle`, `leftHand` or `laneSymbol`.

For testing, the thing to pin down is that output is unchanged. Rendering a representative set of signs before and after should give identical pixel buffers. That set should include overflowing text, which must still produce the same error string and skip the line, along with a left-hand lane sign, each road-narrows variant, "No overtaking" with its fixed red and black cars, and the motorway symbol. If golden-image tests already exist, they should pass untouched.